The runtime call tests mix two concerns: RunOptions and execution-error checks sit beside a handle-object test. Object behaviour deserves its own home. It should cover handle arrays, generated classes, structs, enums and dictionaries, so the call tests stay focused and the object coverage can grow in one place.

RuntimeCallTests currently holds RunOptions and execution-error tests plus HandleObject_SharesItsPropertiesWithEveryHolder. That test builds a Counter, increments it through a function and through a method, sets Count, and expects an "Unrecognized property 'Missing' for class 'Counter'." error. I'm starting a separate object test class for engine objects, structs, enums and dictionaries. It runs in the same runtime collection. The handle-object test moves there unchanged in body as HandleObject_PropertiesAndMethodsReachTheEngine. In this file I remove it and narrow the class summary to RunOptions and execution errors. Copying it instead would only run it twice.

The new class also pins down cases the old test never covered. Handle arrays passed through deal must keep each handle, so incrementing back[1] changes second. Member access must be refused on value objects and plain arrays. Generated classes must work as scalars and as arrays. Structs and anonymous objects must read back by field and member. Writing the struct tests probably exposes a field-name loop that walks a 1-D .NET array using the engine's two dimensions. That loop needs to step over the .NET array's own dimensions instead.